When a manager files a shift-replace request for several employees at once, every request records the same "from" group, taken from the button, even when the employees sit in different groups. Each request should record the group that its own employee is in on the request date.

In insert mode the control loops over Mc.SelectEmp and calls Mc.RequestInsert once per employee, with description "ثبت جابجایی در شیفت". The source-group argument is Convert.ToInt32(BtnOk.CommandArgument), a single value fixed for the whole postback. With a mixed selection (say 1004 in group 1 and 1005 in group 2), both requests claim the same origin group, which is wrong for at least one of them. The target group from EditNewGroup is meant to be shared. The origin group is not.

I'll look up each employee's group inside the loop with WorkFlowsDatabase.Instance.Groups.FindGrpsByEmpAndDate(empNo, EditRequestDate.Date, ref shiftNo). That looks the group up by employee and date. I need a local int shiftNo for the ref out-value, declared before the loop, and I don't use it yet. CommandArgument may still be set elsewhere; I should check whether anything else relies on it. A test should select two employees in different groups, save the request, and check that each stored request (StartHour in Requests) holds its own employee's group, 1 and 2.